Two problems show up when reading calculation data. When a changed norm reuses a parent bill that is already in the results, the freshly built parent it drops is still split by standard floor. That split works on a record that is never output. Separately, quantities are read using the machine's culture. Because the data always writes quantities with a decimal point, a comma-decimal locale misreads them or fails. Quantities should load the same on every machine.

In the changed-norm branch I look up `varChg.Item3` (and then `varChg.Item4`) in `ret2` by `_rowGuid`. If a match exists, its record becomes `_ParentQd` and the freshly built parent is left out of `otherResults`. That parent can still sit in `this._splitStdFloors`, though, so later floor splitting probably acts on a bill that never reaches the output. I will remove it from `_splitStdFloors` at the point where I decide to reuse the existing record, in both the `Item3` and `Item4` branches. I prefer this to adding a "was it kept" check later in the split pass, because the decision and its cleanup then sit together. If the parent was never registered, the removal should just do nothing, but I still need to confirm what type `_splitStdFloors` is. The same spirit applies in the regroup code: a standard floor with no records left should keep its own name and not break the lookup.

For quantities, `Convert.ToDouble` on the `Quantity` attribute uses the current culture. A value like "1.5" under a comma-decimal culture is misparsed or throws before `_unitCvt.Convert` runs. I will parse with `CultureInfo.InvariantCulture`. The value is always written with a decimal point, so this is the right reading whatever the locale. Tests should run the load under a comma-decimal culture and check the quantity. They should also check that a reused parent is not split by floor.